The life-purchase popup hardcodes 100 coins when it decides whether the coin button is enabled. That duplicates the price GameData charges, so changing the life price would leave the button out of sync with the actual cost. The button's enablement should follow the real price.

Right now GetLifesPopup sets BtnCoins.interactable by comparing GameData.Instance.Coins against a literal 100. It does this in two places: after a purchase through AddLifeByCoin, and when the popup opens. GameData already has a LifePrice constant of 100, but it is private, so the popup copied the number instead of using it. If the price ever changes, the button would enable when the player can't afford a life, or stay disabled when they can. I'll make LifePrice public and reference GameData.LifePrice in both spots, rather than adding a getter or passing the price in. A const is enough, since the price doesn't vary at runtime.

The comparison stays >=, so having exactly the price still enables the button. The same cleanup applies elsewhere: CompleteLevelPopup compares CurrentLevelIndex to a literal 10, so Map.LevelCount becomes public and gets used there. The nearby comment that mentions 100 coins is probably worth rewording. A test should set Coins to LifePrice−1, LifePrice and LifePrice+1 and check interactable both on show and after a purchase.